When the storm scene ends, the boss-spawning routine keeps running. After OnEnd clears the scene and destroys the boss, that routine can still act on the torn-down scene or spawn a boss late. Ending the storm should halt it fully, so the next show starts clean.

Right now StormController starts Job with StartCoroutine(Job()) in two places: in the normal startup path when KupaoModeMgr is not in taskMode, and in ManualStart for task mode. OnEnd clears controllers[0] and destroys m_bossObject, but it never stops Job. If the storm ends while Job is still waiting or stepping, the coroutine carries on against a scene that has been cleared. It could also spawn or touch a boss after OnEnd has already destroyed it.

I could keep the Coroutine handle returned by StartCoroutine in a field and pass that to StopCoroutine. Starting and stopping by the string name "Job" is simpler here, because the same routine is started from two entry points, and one StopCoroutine("Job") in OnEnd covers both without extra state. The catch is that Unity's string-based StopCoroutine only stops coroutines that were started with the string overload. So both start sites have to switch to StartCoroutine("Job"). If either kept the IEnumerator form, stopping would quietly do nothing for that path. Calling StopCoroutine when Job isn't running is harmless. I'll put the stop right after the Clear call, before the boss is destroyed, so nothing can spawn in between. A test should end the storm while Job is mid-run and check that no boss appears afterward and that a later ManualStart or re-show spawns exactly one boss.